A glass can receive more letters than its capacity. This happens when letters are added quickly while earlier ones are still animating or queued. In that case the extra letters overrun the liquid layers. Separately, clearing a glass does not reliably blank the letters on its layers when the fade finishes. Adding should refuse once pending letters would fill the glass, and a clear should leave empty layers.

Right now `AddLetter` only compares `currentText.Length` against `capacity`. Letters waiting in `scheduledLetters` and the one being poured under `addingLetterAnimation` are not committed to `currentText` yet. Because of that, rapid calls keep getting accepted and queue past capacity. I'll count all three in the full check: committed letters, the in-flight one (one if `addingLetterAnimation` is set) and the scheduled queue. I keep the equality test. It only works if that sum can never skip past `capacity`, so I need to confirm the animation flag and the queue don't overlap for the same letter. A test should add letters in a burst and expect the call after capacity to return false.

The clear animation has a second bug. It compares `progress` against `CLEAR_ANIMATION_DURATION` before calling `SetLetter(string.Empty)`. `progress` is probably a normalized fraction, since alpha is set to `1 - progress`, so it is the wrong quantity to compare with a duration. `elapsed` is the right one. A test should confirm the letters are empty after the duration passes.